The comments in the WPF self-test code carry internal tracking tags such as "V4.5-1", "V4.5-2" and "V4.5-3". Sibling test files carry similar ones, like "52 号·返修②". These prefixes refer to a numbering of work items that means nothing to someone reading the code today. They clutter the explanations and will go stale. The comments should keep their descriptive content: what each check covers and why it exists. They should lose the tracking labels, so that the test code reads on its own terms. Test behaviour and test names must stay exactly as they are.

In this partial WpfTests class, the section headers and inline comments begin with version or work-item tags. The comment above V45BtnText starts with "V4.5-1 原生按钮的内容字样色". The button-style summary above V45BtnColors starts with "V4.5-1 按钮样式". The hover-state note starts with "V4.5-1 悬停态". The history-page status column header carries "V4.5-2", and the scroll-while-printing header carries "V4.5-3". The text after each tag already explains what the check does, such as reading the real engine's TextBlock.Foreground, or that row controls are disabled while the grid itself still scrolls. The tags add nothing for a reader. I want to strip the tag and keep every other character of each comment.

I am limiting this to comments. The method names V45BtnText, V45BtnColors, V45Cells and V45ScrollLock also carry a version-like prefix. Renaming them would touch call sites elsewhere, probably the test dispatcher, and would turn a cosmetic cleanup into a refactor with real risk. The same applies to the labels passed to Check in the sibling files. For example, "V1.0.0·52 号·返修②" stays in a check message while the matching comment loses its tag. Those strings likely show up in test output, and someone may search or compare against them. I leave them alone and only touch text the compiler ignores.

The same cleanup runs across the sibling test files, such as the auto-update and channel checks, so the style stays consistent. I need to watch that each edited comment still parses. The section dividers keep their dashes, and the XML doc summaries keep their tags. Because nothing executable changes, no new test is needed. The existing self-tests should still build and produce the same pass and fail results and the same output strings, which confirms the edit was comment-only.